The end-to-end test for the calculation button accepts every default in the parameter dialogs, so it always runs to the default final oscillation period of 4.0. That run is long, and it never checks that a value typed into a dialog reaches the calculation. The test should enter a smaller final period, 0.5, and confirm the results stop there.

Right now the test passes only an action to OdgovoriNaDijaloge. Its timer answers each modal dialog by pressing "Prenesi podatak" or "Izlaz", or by closing it, so every parameter keeps its default. The final assertion then expects the last period to be at most 4.0 and within 0.1 of it. The helper has no way to type into a dialog, so I give it an optional Func<string, string> that maps a dialog title to text for its first TextBox. Null means leave the box alone. Because the parameter defaults to null, existing callers behave as before. The text is set on the dialog's own thread, inside the BeginInvoke, before the button is clicked.

In the test I key on titles starting with "Tk", which matches "Tk[s] - krajnji period oscilovanja" in the expected title list. I pass Convert.ToString(0.5) so the decimal separator follows the current culture, since the form probably parses the text with that culture. A dialog with no TextBox is skipped. The test should still check the dialog titles, that the period count equals spisakMasa.Count, and that the first period is 0.1. The last-period check becomes at most 0.5 and within 0.1 of it.